In PlayerFxController, the constant for the dash gauge fill-up speed carries the m_ prefix, which the class uses for serialized and instance fields. Readers can mistake it for mutable per-instance state. It should follow a distinct naming convention for constants so the code reads consistently.

The class declares a private const float, m_DashFillUpSpeed, set to 1f. The steering update uses it to add to m_DashJauge.fillAmount each frame, scaled by Time.deltaTime. Every other member shown with the m_ prefix is a field, such as m_FxCollision and m_DirectionArrow, so the prefix hides that this value is a compile-time constant. I am renaming it to c_DashFillUpSpeed. A c_ prefix makes "constant" clear at the point of use and keeps the prefix-based style the class already follows. Dropping the prefix or using all caps would mix conventions.

Behaviour does not change. The value stays 1f, and the comment about filling in about one second still holds. The constant is private, so the only references are inside this class: the declaration and the fill line. Both are updated. No other files are changing alongside this. No test is needed beyond confirming that the code compiles.